The built-card preview is updated from a background thread. When a card finishes rendering, that throws a cross-thread exception under a debugger, or with cross-thread checks on. The preview should update reliably without these exceptions. The image it replaces should also be freed, so memory does not grow with each rebuild.

After rendering, this code makes a quarter-size copy of _displayImage and then disposes the full-size render. It also sets pictureBoxBuiltCard.SizeMode to CenterImage and assigns the copy to pictureBoxBuiltCard.Image. The running thread is probably not the UI thread, so touching the control is illegal. It only works when Control.CheckForIllegalCrossThreadCalls is off. The old preview bitmap is never disposed either, so every rebuild leaks one. Scaling the copy off the UI thread is fine because it is a plain Bitmap, so only the control updates need to move.

I'll marshal the SizeMode and Image assignment through BeginInvoke. On the UI thread I'll capture the previous image, swap in the copy, and then dispose the previous one. Disposing it there keeps it from being freed while the control may still paint it. I prefer BeginInvoke to Invoke so the render thread does not block on the UI. The copy is independent of _displayImage, so disposing the full render right away is still fine. The test helper Shown should switch CheckForIllegalCrossThreadCalls on, so that a build in a test fails on any cross-thread access. A test should check that the preview gets set once a build completes.